The advisor action script reader returns 80 actions for the game's IMP22ACT.SPT, but the file holds 84. Actions the reader leaves out cannot be played by the advisor. Every action in the file should be read, and the existing checks on the first action and on truncated input should still hold.

The AdvisorScriptsAndSprites test reads IMP22ACT.SPT with SptFile.Read and pins the count at 80, with the second step of the first action pointing at resource 403. I am about to change how the reader walks the file, and it should then yield 84 actions. The four extra entries were probably being skipped or cut off by the old parsing. The test pins the old, wrong count, so it has to move to 84. Otherwise it would fail against correct behaviour, or hide a regression back to dropping entries.

The rest of the assertion should stay as it is. Action 0's second step still resolves to RcId 403, which shows the extra actions do not shift the start of the list. Trimming the last byte still throws InvalidDataException, so the looser walk cannot read past the end of the data. The sprite DLL check on command 403 stays as it is too. It ties the script's resource ids back to ALSPRITE.DLL.